Each junction form restores its ticked design alerts by reading the junction's stored alert IDs through a different member name. Examples are DesignAlert, DesignAlerts, DAIndex and DesignAlertWarning. The general component form should read the same stored alert set IDs as the other junction forms. That keeps checks consistent, and one shared accessor can then serve every form.

When CurrentJctIndex is above 0, the general component form loops from 1 to NumDesignAlerts. For each entry it looks up JctObj(CurrentJctIndex).DesignAlert(i) in LST_DesignAlerts with Find_ListBox_ItemData_ListIndex. A non-negative index is ticked, and a negative one means the alert is gone and is skipped. The other junction forms each use their own member name for the same value. I am moving all of them onto DesignAlertSetID, so this form has to follow, or it stops compiling or reads something different. The lookup, the 1-based loop and the skip on a negative index all stay as they are. I only change the member name, because the value matched against ItemData is meant to be the alert set ID.

SetItemChecked still raises ItemCheck, which writes the usage back to the junction. That behaviour is unchanged. A test should load a junction that has several alerts, one of them no longer in the list. It should then check that exactly the remaining alerts come back ticked.